On Windows machines whose regional settings use a comma as the decimal separator, this pricing module misbehaves. The configured hole sizes, board thicknesses and lead-time reduction come as point-decimal text but are read with the machine's culture. Board width and length are sent to the pricing service as "2,500" instead of "2.500". Quotes can come out wrong, or the constructor can fail, depending only on where the user lives. Numbers read from parameters and numbers sent in requests should always use a point as the decimal separator, whatever the machine's settings.

Today the constructor splits the PossibleMinHole and PossibleThicknesses strings and feeds each entry to double.Parse with no format provider. It reads DecreaseLeadTime_days through double.TryParse, also without one, and falls back to 0 when that fails. getWidth_inch and getLength_inch build their result with String.Format("{0:0.000}", ...), which uses the current culture too. On a comma-decimal culture the period in "0.3" is not the decimal separator, so the value is probably misread or rejected. The outgoing dimensions also carry a comma that the service probably doesn't expect. PossibleMinTraceGap goes through Int32.Parse, and whole numbers have no decimal separator, so I leave it alone.

I'll pass CultureInfo.InvariantCulture explicitly at each parse and format call instead of changing the thread culture globally. A global switch would also change how the rest of the UI formats numbers, and it hides the dependency. For the TryParse I need the overload that takes styles, so I spell out NumberStyles.Float | NumberStyles.AllowThousands, which I understand to be the default for double. That way only the culture changes, not which inputs are accepted. Empty or malformed entries, including one left by a trailing separator, still throw from double.Parse, and a missing or unreadable lead time still becomes 0. I'm not trying to change that here. I'll update the comments, which currently say parsing follows the current culture.

The same pattern appears in the sibling provider classes: shipping and total parsing after the '$', and the "price", "consolidation" and copper-weight formatting. All of those need the same invariant treatment, or the request strings and cache signatures stay culture-dependent. A test should set the thread culture to a comma-decimal one such as de-DE. It should check that a width of 2.5 inches formats as "2.500". It should also check that "0.3" in PossibleMinHole and a point-decimal DecreaseLeadTime parse to the intended values.